Merging extension data into an existing set of strings has no pinned-down behaviour. I want it to return success and put the data after the separator: on the target's last line when there is one, or on a line of its own when there is no target. Saved data depends on this.

The system test already round-trips strings through LoadFromStringEx, accepting valid data and rejecting "no data!". Nothing checks MergeStrings, the path that joins new data onto strings a host already holds. The rule I want to hold is simple. With a target like { "line", "last" }, earlier lines stay as they are and the last line becomes "last<@#SEP#@>data". With a null target, the ref parameter comes back as a new array holding "<@#SEP#@>data". Whether the implementation handles the null case this way today still needs a look, since it would probably need to allocate the array rather than fail.

I'll add the checks next to the existing string tests rather than in a separate fixture, so they reuse the same system instance. Each call should return true. Joining both resulting arrays and comparing them to one expected sequence checks the untouched first line, the joined last line and the separator-led new line in one assertion. The separator text is spelled out literally so that a change to it shows up in the test.